The generic job queue worker no longer builds against the current internal job messages and SDK. The serializer enum now uses PascalCase member names, the job's request payload is no longer a nullable value wrapper, and handlers no longer carry their own wiring-setup method. Update the worker so it compiles again and behaves as before. JSON and MessagePack jobs should still deserialize their request data, a missing payload should still yield a default request, handlers should be wired before they run, and results should be serialized with the job's chosen serializer.

Right now the worker compares `job.Serializer` to `AppDataSerializer.json` and `AppDataSerializer.msgpack`. It also reads the payload through `job.RequestData.Value` and calls `handler.SetupWiring(WorkerType, serviceProvider)` just before `handler.Run`. None of that matches the updated API anymore. The enum members are now `Json` and `MsgPack`. `RequestData` is now a plain reference that can be null, so `.Value` no longer exists. Wiring now lives in the static helper `Welbelio.Glow.SDK.Firefly.Helpers.Wiring.SetupWiring`, which takes the handler as its first argument. The state machine bucket worker has the same wiring change, so I'll call the helper the same way in both places and not add a local shim.

For deserialization I keep the null check and pass `job.RequestData` straight to the serializer, so an absent payload still gives `default`. An unknown serializer still drops into the existing else branch. Result serialization keeps the same two-way split on the renamed enum members. I also need to add a `SubmitStatus` alias that points at the DistributedJobs messages namespace, next to the existing `RequestJob` and `SubmitResult` aliases. The likely reason is that an unqualified `SubmitStatus` is now ambiguous with another type in scope. I should check each use of it in this file to confirm it resolves to the message type I mean.

Other callers of the old enum names, of `.Value` on `RequestData`, and of the instance `SetupWiring` probably exist in files I haven't touched yet, so I'll search for them. A test should push a JSON job and a MsgPack job through the worker and check that the handler gets the deserialized `T` and that `ResultData` is written with the same serializer. It should also check that a job with a null payload reaches the handler with a default value. Finally, it should confirm that wiring still happens before `Run` is invoked.